Two list view behaviours need stricter tests. When scrolling is turned off, a scroll attempt must stay silent: no scroll state change and no parallax scrolling notification should reach listeners. After switching the caching strategy to create views, no row used earlier under reuse should ever come back, including rows that had scrolled out of view.

The scroll-disabled test only checks that ScrollY stays at 0 and that the vertical scroll bar is hidden. A listener could still get ScrollStateChanged or the IParallaxView Scrolling event for a scroll that never happens, and nothing would catch it. I subscribe to both before the blocked Scroll and assert the collected list is empty. This probably needs the list view to stop raising these events while scrolling is disabled, and I still have to check that.

The caching test compares the rows after the switch only with the rows visible just after the switch. That misses views that left the screen under ReuseViews and are probably held for recycling, which CreateViews could hand back out. So I collect every row seen so far, meaning the first rows and the rows at offset 1000. I scroll back to 0 so the rows from 1000 leave the screen, then switch the strategy, add the rows now visible, and scroll. No new row may match any of them. I scroll to 1500 rather than 2000, probably so the new position is well away from both earlier positions and still inside the list. I would check that offset against the list's real extent.